The spawner scripts and several other gameplay scripts still depend on the UnityScript and Boo runtime libraries. They use array length helpers, runtime string concatenation helpers, and untyped Instantiate/GetComponent calls that need casts. We want these scripts to compile and behave the same using only standard C# and UnityEngine APIs, so the project no longer needs those legacy assemblies imported for these files. Spawn behaviour must not change. That covers enemy/cop mixing, the cop-percentage roll, spawn-point cooldowns and height offsets, so this is a dependency cleanup with no gameplay change.

In the rally spawner, Start sizes vihuMix with vihuRandom.get_length() plus cops.get_length(). Those are UnityScript.Lang extension calls, which is why that namespace is imported. SpawnCops guards on cops.get_length()<1. Both spawning paths cast the result of UnityEngine.Object.Instantiate to GameObject. The file mixes idioms, since it already uses cops.Length and vihuRandom.Length inside the Random.Range calls. So the only thing holding the UnityScript import is get_length, and the plain C# Length property returns the same value.

I'll replace every get_length() with Length and drop the UnityScript.Lang using. The GameObject casts can go too. The prefab arrays are typed GameObject[], so the generic Instantiate<T> overload returns GameObject directly and the cast adds nothing. I'm keeping Boo.Lang.Runtime in this file because Start still calls RuntimeServices.AddArrays to join vihuRandom and cops. I could rewrite that with Array.Copy or LINQ Concat, but that changes array-building logic rather than doing a mechanical swap. I'd rather leave it than risk changing the order of vihuMix, which is enemies first, then cops. The pre-allocation right before AddArrays is wasted work, but it's harmless, so I'm leaving it alone.

The same cleanup goes across the sibling scripts. spawnerCivilian, spawnManager, spawnerZombie and spawner get the same cast fixes, and spawnerCivilian also gets the length fix. spawnerCivilian also gets GetComponent<civilianAI>(), and the separate default(int) declarations fold into their assignments. waypoints swaps Extensions.get_length for Length. viewLeaderboard, stayOnRails, subMenuNavi and speedRadar replace RuntimeServices.op_Addition with ordinary string +. For speedRadar, string.Empty + lastSpeed gives the float's default ToString, which is probably what op_Addition produced as well, but that deserves a quick check. The tank and UFO scripts drop their Instantiate casts, and the tank script moves to generic GetComponent. Once these edits are in, any remaining Boo or UnityScript imports in other files still need a look.

For testing, the project should compile with the UnityScript.Lang import gone from the edited files. In play mode, the rally spawner's two branches should still pick from cops when the roll is below copsPercent and otherwise from vihuRandom. Spawned objects should appear at the spawn point plus heightOffset, and the chosen point should still get the Cooldown message. SpawnCops should still return early when cops is empty. The radar text and the log strings should read the same as they do now.